When the story-ball "get" popup opens, its text box stays empty. The player never sees the story line for that ball, even though the story text tables were already read when the ball appeared. The popup should show that story serif in its text box as soon as it is created.

In the story-ball get routine I instantiate goPopUpItemGet, parent it under goPanel4 and hand Lv and No to the "Get" button's BtnMng. Nothing fills the "TextBox/Text" label, so the box stays blank. The popup prefab carries its own TextChange component, and its Next and Close buttons are wired to clickText and closeStoryItemPopUp. So the cleanest fix is to let that component drive the popup's text rather than writing the label from the game manager. I point its UILabel at "TextBox/Text" with setTextUILabel, then call awakeSerif("Story") so it takes the story lines that were loaded when the ball appeared.

This depends on TextChange's view path actually writing text. ViewSerif is currently empty. It needs to pick GameMng.sTextLvUp or GameMng.sText by the object's tag and put column 1 into uilTextObj, running it through MyCSVLoad._TextReplacement with '@'. A test should open the popup after a story ball and check that the label holds the expected serif, with no errors logged.